When a bill is reprinted from the reprint-bill screen, the service charge on the printed copy is wrong whenever service charge is enabled. The reprint should show the configured service charge percentage, the same value that drives the service charge elsewhere. Without that, the duplicate bill gives customers and staff figures that do not match the original payment.

In re_printbill, when enableprint is "Y", the code queues a ThreadParms_Bill marked "บิลซ้ำ" onto MessageMonitorThread2. The service-charge argument is built with IIf(ShareValue.SV_Charge = "Y", ShareValue.SV_Charge, 0). When service charge is on, this passes the flag itself, the string "Y", where a number is expected. The bill thread probably converts or prints that value as the service-charge rate, so the reprint goes wrong or may fail. The percentage lives in ShareValue.SV_Percent. That is clearly the value the true branch meant to pass, so I will swap the flag for it and leave the condition and the false branch of 0 as they are.

I will not recompute the charge from the stored bill here. The other arguments already pass configured settings, such as CInt(ShareValue.Vat_Percent), so using the configured percentage matches the existing pattern. A test should reprint a paid bill with service charge enabled and check that the BillPrinter output shows the SV_Percent rate and the matching amount. It should also cover the case with SV_Charge not "Y", where the value passed must still be 0.